Several sensor module source files, including the WT9344M module, have accumulated `using` directives that no longer correspond to anything the file actually uses. Examples are DataRecord entities, the older ChartView entity and config namespaces, a DataView config namespace, and a ZalneTec config namespace. These leftovers clutter the headers and trigger unused-import warnings. They also make it harder to see which framework areas a module really depends on. The wanted outcome is that each file's imports list only what it needs, and that build and behaviour stay the same.

The WT9344M module file currently imports a broad set of Melvolin framework and IxtaNex namespaces. Some of these look like remnants from earlier shapes of the code. One is `Melvolin.Framework.Core.Modular.DataRecord.Entity`. Another is `Melvolin.Framework.Control.Modular.DataView.Entity.Config`. Two more are the plain ChartView `Entity` and `Entity.Config` namespaces. The file already pulls in the ConfigurableChartView namespaces, which is probably what the chart setup uses now. It also imports `Melvolin.IxtaNex.Core.Modular.ZalneTec.Entity.Config` next to `ZalneTec.Entity`. My plan is to drop only the directives that resolve nothing in this file and leave every type reference untouched.

The risk in pruning imports is ambiguity, not missing types. If a type name such as a config or series class exists in both the ChartView and ConfigurableChartView namespaces, removing one import could silently rebind the name. Or, if the name was previously ambiguous and only compiled through full qualification, removing one import could change nothing at all. Either way, I need to confirm that every identifier in the file still binds to the same type after the removal. I prefer to rely on the IDE's unused-directive analysis rather than guess from names. Extension methods deserve care too, because an import can look unused while it actually supplies one.

The same cleanup fits the sibling modules. These are HWT9073CAN, HWT101485, JY901, Elevator, WT931 and the others that carry similar dead imports. I will do them together so the pattern is consistent. There is no behaviour to pin with a new test. The check is that the solution builds warning-free for these directives, and that the existing module tests and a quick load of each sensor view still pass unchanged.